The chronothermostat pop-up handlers in msSceneController name their sender parameters with throwaway names such as `sende` and `sen`. That makes the callbacks hard to read and inconsistent with one another. The parameters should get clear, descriptive names that say what object they hold, with no change in behaviour.

The `onStateChangeCallback` and `onTemperaturesChangeCallback` delegates on `ChronothermostatPopUp` each take a `syvelinIGui3dEveChronothermostatProController` argument. The first calls it `sende`, the second `sen`. The state callback reads `GetStateValue()` and calls `chronothermostat.SetValue(1)` when it is true. The temperatures callback forwards `GetTemperaturesValue()` to `chronothermostat.SetValue`. The names look like truncations of "sender" and hide that the argument is the pop-up controller itself. I'll rename both to `chronoPopUp`, in the parameter lists and in their uses.

Both delegates are separate anonymous methods, so they can share the name without conflict. I should still check that no enclosing local is already called `chronoPopUp`, since C# rejects a lambda parameter that shadows a local in the outer scope. I could reuse the captured `ChronothermostatPopUp` directly, but keeping the parameter follows the delegate signature. The same cleanup applies to the RGB and row callbacks in the other partial file, which become `picker` and `row`. This is a pure rename, so no test is needed beyond confirming that the project compiles.